Region type checks are scattered across the game code as bare integers such as 8, 9 and 14. Some carry inline comments, and at least one comment is wrong: a check on type 10 is labelled "worldboss". Readers have to guess what each number means, and mistakes are easy. The checks should name the region kind they test. Behaviour must stay exactly the same.

In GameRule, the play-limit checks reject a region whose `regionType` is 8 or 9 with `CannnotPlayDefenseAnymore`, and one whose type is 14 with `CannotPlayTOGTestroomAnymore`. The same test appears twice: once on `regionClear.regionData` and once on the `RegionData` looked up from `dungeonClear.dungeonData.regionId`. Nothing in these branches says that 8 and 9 are the two defense kinds or that 14 is the TOG event dungeon. I use the `RegionType` enum and cast each member to int for the comparison, because `regionType` stays an int field. Retyping the field would reach into data loading and every caller, and that is a wider change than this calls for.

Each member I use has to hold exactly the old number: Defense is 8, DefenseNormal is 9 and TOGEventDungeon is 14. I also need to check the other sites: Normal is 0, InfinityDungeon is 5, ArcadeDungeon is 10, NightmareDungeon is 11, WorldBossDungeon is 12 and TicketDungeon is 13. Those sites and their comments change in the same pass. That includes dropping the misleading "worldboss" note on the arcade check in GameMissionManager. A test should pin each enum value to its integer so the rejections and messages stay the same.